Several spots in the plugin's code hold values in throwaway names like tmp, foo, prc and unprt. Readers have to work out what each one holds, and that slows review and maintenance. Each variable should be named for what it holds, and behaviour must stay exactly the same.

In the chat-parsing code, regex1 extracts the "who" group from the line and trims it into a local called tmp. If linkRegex matches that text, cwr.who becomes the name inside the tell link. Otherwise cwr.who takes the text as-is and cwr.npc is set to true. The logic is fine, but tmp hides the fact that this is the speaker as written in the line. Renaming it to speaker makes the player-versus-NPC branch read directly against the comment above it.

This is a pure rename, so the regexes, the Trim calls and the branch conditions stay exactly as they are. The same cleanup goes across the other files: foo becomes value, tmp becomes position, owner or entry depending on context, prc becomes mana, and unprt becomes unprotected. No test should change. Existing tests probably already cover that a tell-link speaker gives the inner name with npc false and a plain speaker gives npc true, and they should keep passing untouched.